Invoice processing crashes with a division-by-zero exception in two places. The first is when the header goods total is nonzero but the detail rows sum to zero while the VAT allocation is being balanced. The second is when a row's quantity conversion factor is zero. These inputs should not abort the invoice. Affected rows should keep a sensible value instead: the row's existing tax amount, and a zero converted quantity.

In the tax balancing branch, each row's tax at d.dv(-2038266085) is rescaled by tongTien_Hang_Master/tongTien_CT and then the foreign-currency copy is derived by dividing by ExchangeRate. The existing comment already admits that tongTien_CT can be zero here when the header is nonzero, because this branch runs only when totals differ by more than VATRange. At that point the decimal division throws. When the detail total is zero there is no meaningful proportion to scale by. I leave the row's tax unchanged rather than zeroing it, and the FC line still recomputes from that value. I also update the comment so it describes the new behaviour. Whether ExchangeRate can be zero is a separate question I'm not addressing here; it still needs a look.

In the quantity conversion, a positive factor multiplies and anything else divides by its absolute value. So a factor of exactly zero falls into the division and throws. I make zero yield 0 inside the ternary, and negatives still divide. I keep the rounding call wrapping everything so QuantityDecimals still applies. Tests should pin down four things. A mismatched header with zero row totals must not throw and must leave the tax untouched. A zero factor must give quantity 0. Positive and negative factors must still multiply and divide as before.